When album art is shown for a selected search result, the code finds that result by matching the username and title columns against every entry in the tab's results. If two results share the same user and title, the first match is taken, so the art shown may belong to the wrong entry. It also scans the whole list on every selection. The selected row should map straight to its own result, the same way the download action already finds it.

Right now, when CheckBox_AlbumArt is checked and a row is selected, the handler loops from 0 to UBound(Search.Results_Array). It compares each entry's Username and Title with SubItems(1) and SubItems(2) of the row and stops at the first hit. Duplicates are one problem, because that picks the earliest match rather than the row the user clicked. Another is that a row whose text doesn't match exactly leaves the album art untouched. The download code already relies on column 0 holding the result's index in Results_Array plus one, and reads it with CInt(Row.Text) - 1. I want the same lookup here, so both paths agree on which result a row stands for.

With the index taken from column 0, the loop and the Exit For go away. The existing branch stays the same. If AlbumArt is Nothing, I build AlbumArt_string from the Title with its extension stripped and start BackgroundWorker_AlbumArt with Search and r. Otherwise the cached image goes into PictureBox_AlbumArt. This depends on every row's Text really being that index, including after any sorting or filtering of the list view. That is worth a check wherever rows are filled in. A test should select one of two results with identical user and title and confirm that the art request or cached image comes from that exact entry.